The text view of the game hides things that a tester or a scripted test needs to see. When the Find boost highlights letters, the board printout looks the same as before, so nobody can tell which letters were found. The pointer hint is also read off its screen position with a tight snap, so a hint that sits a little off a cell centre shows up as raw coordinates instead of the cell. The board should mark letters found by Find, and pointer traces should name the cells they point at.

Right now the pointer snapping takes the pointer's anchoredPosition and maps it to a fractional column and row as (x + 6) / 66.5 + 3 and (y + 22) / 66 + 3. It counts as a cell only if both fractions are within 0.3 of a whole number and inside Grid.CELL_COL and Grid.CELL_ROW. Otherwise it falls back to "(x,y)". With a 0.3 window, a hint drawn slightly off centre is not recognised. I'll widen the window to 0.4. That still leaves a dead band between cells, and a pointer aimed at a button, such as the task area or a boost, still reads as coordinates because it lies off the board. Going to 0.5 would force every position on the board onto some cell, which I don't want.

For Find, the board describer builds a letter chip's text from its letter plus markers for freeze, lock, limit, energy and flower. Find gives no flag on the chip itself. It shows only as a tint on the chip's sprite. So I'll read ChipObject's private spriteRenderer by reflection, the same way the code already pulls grid out of GameController. If the color equals Config.COLOR_LETTER_FIND, I append "?". The null-conditional chain keeps chips without a renderer from throwing. An exact Color equality is enough as long as the game assigns that constant directly, which I think it probably does; I'll check that. The legend line in the board header needs "a?" added so the printout stays self-explaining.

Tests should pin the pointer traces to cell lists, for example "1,3 2,3 3,3 4,3 5,3" in the level one tutorial, and off-board pointers to coordinates such as "(0,313)". A Find case should show "?" on the highlighted letters.